Choosing the remove-ads entry from the main menu (second soft key, up, select) should start the same purchase flow as the existing path. The player should see the connecting screen, the confirmation and the failure notice, then land back on the menu with nothing left hanging.

The tests in this class already drive the purchase flow through its usual entry, for example NoAtTheFirstDialogCancelsAtOnce, which counts NetSender's sent messages. The menu entry needs the same behaviour, and the simplest way to keep the two from drifting apart is probably to have the menu item call the same purchase routine rather than a copy of it. How the menu is wired today still needs a look before I touch it.

The test should pin down what the player actually sees. It starts from SaveTests.NEW_GAME and presses SOFT2, UP and SELECT. The first screen must show 通信中. The output must contain the 付费去广告 dialog. Answering YES must lead to 购买失败, and answering NO must close the flow. The final screen must no longer show 通信中 and must show the soft label メニュー, so the connecting state can't be left behind after a failure. I also assert GameDefines.ADMOB_ENABLE, because the menu entry only makes sense when ads are on, and the test would quietly mean nothing if that flag were off.